Several test fixtures repeat the same block of steps. Each one caches a crafted level as level 1, clicks it on the map, waits, and sometimes starts the game. Because the sequence is copied into each fixture, it can drift or break in many places. One shared way for fixtures to do this is wanted.

This fixture builds a level string. It takes the Level_001 file, swaps in score, moves and first-pass gold, and appends elements to the grid. It then encrypts the result with HelperCrypt.Crypt and writes it to the cache under "Levels/Level_001", so the cached copy overrides the real level 1. Next it clicks Select_Level_Expand_0/Level_1, waits two frames, clicks BtnStartGame and waits 2. The same steps appear almost word for word in other fixtures. One fixture stops after the frames wait, because it only wants the loadout screen open.

That gives two natural entry points: one that opens the level's loadout, and one that opens it and then starts the game. I'll add both as PlayerHost extensions next to the existing helpers, with the starting one calling the opening one. The using directives for HelperCrypt and FileExtensions are added to the helper file. Each fixture's level-building stays where it is. Only the cache-and-click tail is replaced, and the behaviour must stay identical. The tests that use these fixtures should still reach the game screen, or the loadout screen, as they do now.